In Spider Solitaire, the check that finds completed King-to-Ace runs to remove from the table can crash when a column's bottom card is an Ace but there is no valid top card above it. The check should skip such columns instead of throwing, so play continues normally.

Right now, in the loop over ColumnBottoms(table), the skip condition checks that bottom is non-null and that its card value is 1, then calls bottom.GetTopValidCard() and reads .card.GetCardIntValue() on the result without checking it. If GetTopValidCard returns null, probably when the Ace is alone or the cards above it do not form a valid chain, the code throws a null reference. After the check, the code also calls GetTopValidCard a second time to get king.

I'll fetch the top valid card once, before the condition, guarding on bottom being null, and test king for null in its place. That covers both the null bottom and a null top card with one variable. It also drops the second call, so the check and the later use see the same card. The run-building that follows, using king.ParentCard and GetAllBelowValidCards, stays as it is. A test should pin down two cases: a column whose bottom is an Ace with no valid top card is skipped with no exception, and a full King-to-Ace run is still removed.